Two formula-handling bugs in the EPPlus range wrapper. First, AddTag can leave a formula with changed cell references: a cell holding C1*2 should read C1*2+Tag after tagging, and it does not always. Second, ReplaceAll rewrites a formula cell whose computed value happens to contain the search text, and that overwrites the formula with a plain string. Formula cells should keep their references and their formulas through both operations.

AddTag builds the new formula strings and then calls TrySetFormulaList twice. The first attempt passes true as the first flag, which the doc comment describes as a plain write through the R1C1 property. The second attempt passes false, true, an A1 write with a per-cell retry. The formulas I assemble are A1 text, like C1*2+Tag. Writing A1 text through the R1C1 property probably lets EPPlus read the references as relative offsets. If that write reports success, the retry never runs and the cell holds shifted references. The fix is to make the first attempt a plain A1 write, false, false, and keep the A1 retry as the fallback. I considered converting the formulas to R1C1 text before the first write. That adds a translation step and more places to get wrong, while the A1 path already exists. The doc comment needs to describe A1 first, then the A1 retry. Nothing is rolled back either way.

In ReplaceAll, each cell gets two separate checks, first the formula and then the value. A formula cell whose calculated result is a string containing the search text passes the value check too. Assigning Value then replaces the formula with a literal. I'll make the value branch run only when the cell has no formula, and update the comment to say a formula cell only has its formula rewritten.

There should be two tests. One tags A5 = C1*2 with translate false and expects C1*2+Tag. The other calculates B2 = "to"&"tal", runs ReplaceAll("total", "sum") and expects the formula unchanged.